The flowchart editor code in TELRITRO.Brarara still leans on the AppUtilities namespace for small helpers, such as the anchor-side checks used by auto-routing, and for resource strings. We want the editor to compile without importing AppUtilities, while auto-routing and error reporting behave exactly as they do today.

IPL_AutoRoute_IsPathClear first rejects Anchors.None. It then refuses a route that would leave the grid: a left-side anchor heading Left from column 0, a right-side anchor heading Right from the last column (NumberOfCols - 1), and the same for top and bottom against row 0 and NumberOfRows - 1. The side tests are extension-method calls on Anchors, and those probably only resolve because other files import AppUtilities. Once I drop those imports, startAnchor.OnTheLeft() and its siblings would stop binding.

I'll call the checks as static helpers on FCEUtil in the flowchart code instead of keeping the extension syntax. An explicit call makes it clear which helper is meant and doesn't depend on a namespace import being in scope. The classification of each anchor has to match the current helpers exactly, or the edge checks change without anyone noticing. Corner anchors are the cases to check, since they probably count as both top/bottom and left/right.

Along with this, I need to remove the AppUtilities usings from the other editor files. I also need to point the release-build throw at FlowChart_Resources, which needs its own InternalCompilerErrorBlockId entry. A test should confirm that IsPathClear still returns false at each grid edge for the matching anchor side and direction.